The new XML-RPC server tests send ICC data to the running client and need to check the profile it builds. The ICC byte readers in the ICC profile tests are private, so other test classes cannot use them. Allow tests in the same test project to share them.

IccProfileTests has small private static helpers. U32 reads a big-endian uint. S15 reads an s15Fixed16 value from U32 and divides it by 65536.0. Tag returns a tag's offset after checking the whole tag table, starting from the count at byte 128. The new XmlRpcServerTests drives the running client with IccData, which sets XYZ values such as Red_X along with TRC lookup tables. It will probably want to read the resulting profile bytes and look at specific tags and fixed-point values. Copying these helpers would duplicate the tag-table check, and the copies could drift apart.

The simplest fix is to make U32, S15 and Tag internal so the new tests can call them through IccProfileTests. U16 and Sig stay private for now, because only these three seem to be needed. Their behaviour stays the same. The new tests should use Tag and S15 to check that a value like Red_X ends up in the matching tag of the stored profile.